In the garage, pressing next on the last car or previous on the first car moves the selection index past the end of the car list. The following spawn then reads outside the prefab array and breaks. At either end, the buttons should simply leave the current car selected.

Nextcar and Previouscar change index and then destroy the car and respawn it from carprefab[index]. Neither method checks bounds, and the comment near the instantiate call says so outright. One extra press at the end of the list therefore gives an index of carprefab.Length or -1, and the array lookup fails. I could wrap the index around or clamp it after stepping. Returning early is simpler, though: the current car isn't destroyed and rebuilt for nothing, and the selection stays where it is. Next returns when index >= carprefab.Length - 1, and Previous returns when index <= 0. I also need to update the comment so it describes the new behaviour.

A test should press Previouscar on the first car and check that the same car is still shown and index is still 0. It should do the same at the top end with Nextcar. Other tests that step through the cars need to keep passing.